Across the UI scripts, code that reaches into an item container wraps it in casts that are not needed. It casts the container to SUIItemContainer, and in the field boss view it casts the same item to FieldBossInfoItem twice. This is noise that makes the code harder to read. The task is to remove these redundant casts and leave behaviour exactly as it is.

In the field boss view, selecting the default boss wraps `GetItem(0) as FieldBossInfoItem` in a second `as FieldBossInfoItem`. The outer cast is a no-op because the type already matches. The same pattern appears in both branches: the level-match loop, and the fallback when no boss matched and the container is not empty. The other UIs cast `container as SUIItemContainer` before calling `Reposition`, `Clear`, `GetItem`, `RemoveItem` or `OnItemEvent`. Those casts are probably redundant too, because `container` is probably already that type. I should confirm this before I drop them, since a cast that really narrows the type would be a compile error once removed.

I keep a single `as` where it does real work, turning the item into the concrete item type so that `OnClickSelect` and the item's fields can be used. A test or manual check should confirm that opening the field boss view still selects and highlights the first boss, and that the containers in the other screens still reposition, clear and raise item events as before.